The comments in the STRING constants class are written in Korean. So are the comments in related classes such as ResouceDB and CharacterTable. Anyone who doesn't read Korean can't tell which screen a string id belongs to, or what a format placeholder such as %s stands for. Please translate these comments into English so the codebase reads consistently. No behaviour, id or value should change.

STRING holds integer ids that go straight to StringMng.Get(int, ...). Its summary and grouping comments are in Korean: record item names, result screen, in-app purchase not completed, and server reply messages. The most useful comments are the trailing notes on ST_Follow_Not_Exist, ST_Follow_Exist and ST_MiniGameErr. They say what the %s placeholder is filled with, a name for the two follow ids and the time left for the mini game error. Whoever formats these strings needs that information, so the translations must keep the meaning exactly and should not shorten it to something vaguer. I'll write them as "%s: name" and "%s: time left".

The change touches only comments. Every const value stays the same, including the 1068 on ST_Follow_Exist, which sits outside the 11xx range but is still correct as is. The nested ID class is unchanged too. I'll keep the tab alignment of the trailing comments so the columns stay readable. The same translation applies to ResouceDB, CharacterTable and the other files with Korean comments, so the style stays uniform. Since no code changes, nothing needs testing. A build plus a quick check that no literal or identifier was accidentally edited is enough.